Downloading results crashes when the model has a floor with no level. Such a floor should simply keep no level, and the download should finish with the other floors' points in place. Other rough edges need the same attention. A null face, or a point that cannot be projected onto it, should not throw. A building with no placed rooms should not get divide-by-zero solar access percentages in its whole-building results. The floor data exported to XML should carry the floor's category name as its object type, not a class name.

In GetFloorLevel, a floor whose LevelId is InvalidElementId falls back to floorLevelMap[floor.Id]. The old comment already says that MapLevelsAndFloors fills that map only for floors that have a valid LevelId. So the very floors that reach the fallback are the ones least likely to be in it, and the indexer throws. The map may also not be built yet. I'll guard the fallback: do the lookup only when the map exists and contains the floor. Otherwise return InvalidElementId unchanged, so callers get the same "no level" value they would get from the floor itself. The test should build a model with one floor on level 1 and one floor with no level, run a download over both, and check that the download completes and level 1 still gets its 4 points.

IsPointWithinDistOfFaceEdges calls face.Project(pt).XYZPoint before its own face != null check, so that check never protects anything. Project can also return null when the point does not project onto the face. I'll project only when the face is non-null, and read XYZPoint only when the projection is non-null. A null face or a failed projection then skips the edge loop and falls through to whatever the method returns in that case.

The solar access totals divide by numPlacedRooms with no guard. With zero placed rooms they would store NaN (or infinity) in WholeBuildingResults. I'll skip writing both percentages in that case, which leaves those keys unset rather than filled with junk. Any code that reads those keys probably needs a look to make sure it tolerates them being missing. In GetFloorDataForXML, floor.Category.ToString() probably yields a type name rather than the category. Category.Name is the intended text. That loop still assumes GetElement returns a Floor, which I'm not changing here. Related null and return-value fixes in the schedule and result-data writers are going in alongside this.